Every wrapper class has a `__dtor()` method. It first suppresses finalization and then calls `Finalize()` directly. In C# that direct call is not allowed, so these wrapper files do not build as they stand. Fix `__dtor()` so the code compiles, and keep its intended suppress-finalization behaviour.

Right now each `__dtor()` in this file calls `GC.SuppressFinalize(this)` and then `Finalize()`. This happens in the class just before `On3dVector`, in the class just before `OnSurfaceCurvature`, and in the class at the end of the namespace. C# does not let code call `Finalize()` explicitly, and the destructor syntax does not make it callable either. So these classes probably fail to compile. The same pattern appears in every generated wrapper in both `MIROZO.OpenNURBS` and `MIROZO.Rhino`, including the `public new void __dtor()` hiding declarations and the forms that write `this.Finalize()`.

One option is to route cleanup through some other method. I'll avoid that and simply drop the `Finalize()` call, leaving only `GC.SuppressFinalize(this)`. Any native cleanup that depended on that call probably belongs in `Dispose` or in the finalizer itself, and that still needs a look. The same one-line change has to be made in every sibling file. A test should show that the assembly compiles and that calling `__dtor()` on a wrapper neither throws nor frees memory twice.